The Matrix helper has small inconsistencies that make it harder to read than it needs to be. The constructor that sets up the identity fills a double[4,4] with float literals. The Korean summaries on RotationX, RotationY and RotationZ say the method "finds this matrix's x/y/z-axis rotation", but these are static methods that take m_in and return a new matrix. The comments should say what the methods really do, and the code should drop needless noise. Results must stay exactly the same, so callers that rely on the premultiply order see no change.

Right now the constructor walks i and j over 0..3 and writes 1.0f on the diagonal and 0.0f elsewhere into the double[,] field matrix. The float literals widen to double with no loss because 1 and 0 are exact. They still suggest the storage is float when it is not. I'll switch them to 1.0 and 0.0. Each of RotationX/Y/Z builds a fresh identity m, fills in the sin and cos entries for its axis, and returns Matrix.Multiply(m, m_in). Each also allocates an m_out with new Matrix() that gets overwritten at once. That is a wasted allocation and an extra name. The Korean summary on each reads as if it extracted a rotation out of "this" matrix, which is misleading for a static method that composes one.

I'll delete the m_out allocation and return the result of Multiply directly. I'll also rewrite each summary to say the method returns m_in with an axis rotation multiplied in front of it. That matches the existing English comment about premultiplication. I'm deliberately not touching the multiply order or the sign layout. For example, RotationY puts -s at [2,0] and RotationZ puts s at [1,0]. Changing either would alter every caller's kinematics. I also considered making these instance methods, since the old comment hints at that. That would change the public API for callers, so I'm keeping them static.

The same cleanup pass tidies literals and magic numbers elsewhere, such as double literals in the IK code. None of it changes values, so nothing else in this file has to move. A test should check that a new Matrix is exactly the identity. It should also check that RotationX/Y/Z with a known angle applied to the identity, and to a non-trivial m_in, give the same entries as before, including the m·m_in order.